When a room is revealed in GameRoom, the check that decides whether a neighbouring room still needs to be switched on compares its visibility state to the bare integer 2 after a cast. That magic number hides which visibility level it means. It also breaks quietly if the enum is ever reordered. The check should be written in terms of the named visibility levels, with the current behaviour kept.

For each of the four neighbours (GetLeft, GetRight, GetTop, GetBottom), the code checks a chain of conditions before it turns the room on without icons. The neighbour must exist, its cGameRoom.RoomVisible cast to int must be below 2, it must be connected to the current room, and it must not be a secret_room. The `< 2` only works because the underlying value of some eRoomVisType member is 2, and nothing at the call site says which one. I am replacing it with a direct enum comparison against eRoomVisType.FullVisible. C# compares enums by their underlying values, so this is equivalent provided FullVisible really is 2. I still need to open the enum declaration and confirm that, and confirm that no member sits between the "partly visible" states and FullVisible. Otherwise the meaning changes.

I prefer comparing the enum itself over keeping the cast and adding a named constant. The enum already carries the meaning, and a second constant could drift away from it. The four blocks are nearly identical and could be folded into a helper, but that is a larger restructuring, so for now I only fix the comparison in all four. A test should reveal a room whose neighbours start in each visibility state. Neighbours below FullVisible and connected should be enabled, while FullVisible, unconnected and secret neighbours should be left alone.